The attribute value type enumeration now uses one shared set of names across the database backends: String, Enum, Bool, Integer and so on. The PostgreSQL backend still refers to the old members Text and Boolean, so it no longer lines up with the shared type, and it probably no longer builds. I want this backend to use the current names when it reads single values, lists string values and writes values. Its behaviour should not change: string, enum, flag and integer values must round-trip exactly as before, so PostgreSQL keeps matching the SQL Server and other backends.

The PostgreSQL attribute code sorts values into storage procedures by AttrValueType. In the single-value getter, Text and Enum read the string output parameter. Boolean reads the integer output, where any nonzero value is true and a null is false. The bulk reader tags every row from the string query as Text. The setter writes in passes. Text and Enum go through the string procedure first. Integer and Boolean go through the integer procedure next, with a flag stored as 1 or 0.

The problem is only the names. The other backends are moving to String and Enum for the string path, Bool for flags, and Real and DateTime where they compare those types. So this file has to say String where it says Text, and Bool where it says Boolean. Integer and Enum keep their names here. I could alias the old names in the enum so nothing has to change here. That would leave two names for the same value and would defeat the point of unifying them. I rename at each use instead.

The branching must stay exactly as it is. Enum still shares the string branch with String. A null string still yields an empty string, with isAttrValueAssigned false. Bool still goes through the integer procedure. The write still casts AttrValue to bool, so a Bool record that does not hold a bool throws, as it did before. Any record whose type matches no pass is still skipped silently. The bulk reader should tag string rows as String, because callers compare against that member now.

Other parts of this file probably refer to the real and date types as well, in the getter's later branches, the real and date passes of the setter, and the remove method if there is one. They need a look so that any Float- or Date-style name matches the enum's current Real and DateTime. Some comments here still talk about Text and Boolean. That is wording only, but a later tidy-up would help readers. The other backends and the enum definition are changing alongside this file. The whole solution has to compile together.

A test should round-trip each type through this backend. A String value and an Enum value come back as strings. An unset string reads as "" with isAttrValueAssigned false. A Bool written true is stored as 1 and read back true. A Bool written false is stored as 0 and read back false. A stored 2 reads as true. An Integer value passes through unchanged. Listing values should report string rows as String. A mixed array given to the setter should write every supported type, whatever its order.